Nothing covers field security for a custom table's fields in the Define Tables tooling. A user should be able to open Define Fields on the Projects table, add a field, select it in the grid, open Field Security from the link, and choose an access type such as ReadOnly. After saving, the access type must be in the database, and it must load again on the next logon. Without a test, this can fail silently. Also, several tests copy the same setup (log Maria on, show the contact detail view, create Projects), and it should live in one place.

Right now QuickViewTurnsAFlagOfEveryTableOnByItsHeaderAndSavesOnClose begins with four lines. It logs Maria on with "manager" and "Standard", calls ShowDetailView on the contact manager, casts the session's MetadataManager to MetaDataManager, and runs CTM.CreateNewTable to make the Projects table with Contact as its parent. DeleteTableInTheTreeDropsTheTableAfterTwoConfirmations in EntityManagerTests repeats the same block. I'm about to write a third test that needs this setup, so this is the time to pull it out.

I'll make it a Friend Shared function, LogOnWithProjects, on DefineTablesTests. It takes the DesignerSession and returns the MetaDataManager, because the existing callers hold on to mm for their asserts. Friend lets the EntityManager test call it through the class name. A shared fixture class would also work, but it is more structure than three callers need. The function keeps the steps in the same order, so its name and summary say exactly what it does. Tests that don't need the manager can ignore the return value.

The new test drives the real user path. Inside the DefineFields handler it uses OnProjects and AddField to add a Number field named "Budget". It then finds the "grdFields" UltraGrid and selects the row whose ListObject, cast to Designer.Field, has DisplayName "Budget". Field Security probably acts on the selected row, so a wrong selection would secure the wrong field. Next it registers a FieldSecurity handler and clicks "lnkFieldSecurity". In that handler I don't know a control name, so I reach the access ComboBox as the single ComboBox inside the single UserControl. I set it to "ReadOnly" and OK the dialog. After that, the DefineFields form closes.

Several things need to be pinned down. First, s.Errors is empty. Second, the dialogs shown, ignoring "Updating" and "WelcomeWindow", are exactly DefineFields, FieldWizard and FieldSecurity, in that order. This catches an unexpected prompt as well as a FieldSecurity dialog that never opened. Third, ACCESSTYPE in TBL_SYSFIELD for column CUST_BUDGET is "ReadOnly". That column name assumes custom fields get a CUST_ prefix, which I should check against how AddField names columns. Fourth, after LogOff and a fresh LogOn, the Budget descriptor on Projects has Field.AccessType equal to AccessTypeNum.ReadOnly. This last check is the important one. The database row alone could be written and still never read back into the metadata, and that is exactly the silent failure the task describes.

For the second logon I call s.LogOn directly, not LogOnWithProjects. Creating Projects again would either fail or hide whether the table and its field survived. The second logon also doesn't need the detail view.

Other files are changing alongside this. ActProgramRun.Field now reads the text out of a NuPicklistControl. The ScriptTests and ACTViewTests expectations move to picklist controls in the detail view. Those belong to the detail-view work, not to this test. I'll leave them alone, and only make sure DefineTablesTests and the EntityManager test still compile against the new helper.